Every property notification in our view models repeats the class's own type as a generic argument, for example RaisePropertyChanged<LoyaltyPostalCodeViewModel>(x => x.PostalCode). It is noisy and easy to get wrong when code is copied between view models. Each view model should raise notifications with just the property lambda and no repeated type argument.

Today each notification in LoyaltyPostalCodeViewModel, such as the two in OnPostalCodeChanged, calls the generic RaisePropertyChanged from the base class and names the type explicitly. The type can't be inferred because the lambda's parameter type is only fixed by that generic argument. In each view model I'll add a small private overload that takes an Expression<Func<ThisViewModel, object>> and forwards to the generic base method. Call sites then shrink to RaisePropertyChanged(x => x.PostalCode), and the private method wins overload resolution inside the class. I'm choosing per-class forwarding over reworking the base class so nothing outside the view models changes.

The same overload goes into the other view models: sign-in answer, the loyalty ones, coupons, province and store results. Value-type properties like IsSuccess or Points get boxed into object, so I should check that the base helper still reads the name when the body is a Convert node. A test should raise each notification and check that PropertyChanged reports the same property names as before.